Metadata pulled from the cloud during a metadata update never shows up when it is later read back with LoadMetadata(Local). It ends up in the player's own save slot instead of the shared metadata location, so the local cache stays empty, is fetched again every time, and can clobber a user container that has the same name. Cloud metadata should be cached where local metadata reads look for it. Separately, a local file that exists but cannot be decrypted should give the handler null, not throw.

In the local data module, the load path builds a filename from the container, the user id and the application id, and metadata loads use an empty user id. After the cloud version check, the metadata update stamps the version and caches it through SaveLocal. That goes through the normal SaveContainer, which presumably uses the current user id, so the file lands in a different path from the one LoadMetaContainer reads. The cache is written but never found, and it overwrites the user's own container of the same name. Swapping in a different user id at the call site would be fragile. I would rather give the data interface a SaveMetaContainer that mirrors how metadata is loaded: an empty user id, Manager.Settings.ApplicationId, the same path format, and Encrypt(Serialize(data)).

Only the local module can meaningfully do this. The cloud module's implementation throws NotSupportedException, because public metadata is uploaded outside the game. So the new static SaveLocalMetadata validates, calls back false on failure, and dispatches only to modules of type DataTypes.Local. Both cached branches in the metadata update then switch from SaveLocal to it.

While in the load path, I notice Decrypt runs outside the try block, on bytes that may be null or corrupt. The comment promises null rather than an error, so decryption moves inside the try next to ReadAllBytes, and Deserialize receives whatever survived. A test should confirm three things: an update followed by LoadMetadata(Local) returns the stamped data, a user container with the same name is left untouched, and an undecryptable file reaches the handler as null.